The DEAP calculations give wrong answers, or fail outright, on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Lookup tables store values like glazing transmittance, utilisation factors, heating-control DeltaT, air change rates, fuel factors and lighting constants with a dot as the decimal point. These are currently read using the machine's own number format. The same input must give the same energy rating wherever it runs, so every decimal read from the lookup data has to be interpreted the same way regardless of the user's locale.

In this file, several values are pulled from `Calculator.LookupXDoc` and turned into decimals with `decimal.Parse` on the element text. These are `SolarEnergyTransmittance` and `LightTransmittance` for glazing type 3, `UtilisationFactor` and `IntermittentHeatingFactor` for internal heat capacity 4, and `DeltaT` for heating control category 2. Each call uses the single-argument overload, which takes its separators from the current thread culture. The XML is a fixed data file written with a dot as the decimal point. On an en-GB or en-US machine this works by coincidence. Under a culture where the dot is the group separator, "0.85" probably reads as a much larger number or fails to parse. Nothing in the calculation would flag that, so the rating would be silently wrong.

The cause is that the parse format depends on the machine and not on the data. The data's format is fixed, so the parse should be fixed too. I'll pass `CultureInfo.InvariantCulture` to each of these `decimal.Parse` calls. That keeps each expression exactly as it is apart from the provider argument, which makes it easy to review and to apply the same way across the other calculation classes that read the same lookup document. Those classes parse DeltaT, the `Constants` temperatures, structural and floor air change rates, fuel primary energy and CO2 factors, and the lighting constant in the same way. Several of them also need a `System.Globalization` import, and this file needs one as well unless it is already there, which I still need to check.

I considered two other options. The first is to set the thread culture to invariant at the calculator's entry point. That would leak into whatever hosts the library and change how it formats things, so I rejected it. The second is to switch to the `XElement` explicit decimal cast, which uses XML number rules. That would mean restructuring each query, because they currently project `.Value` strings. The explicit provider is the smallest change and says directly what is intended.

On edge cases, the behaviour when a lookup id is missing or duplicated does not change. `SingleOrDefault` still throws on duplicates. A null from no match still makes `decimal.Parse` throw, because the overload with a provider rejects null just as the old one did. The id matching itself compares the attribute text with `WinTypeID.ToString()`, `ThermalMassCatRef.ToString()` and `HeatingSysControlCatRef.ToString()`. Those are small non-negative integral values, so the culture should not affect how they render. That part also needs a look before I rely on it.

Integer parses such as `NumDaysInHeatingSeason` in the lighting code are mostly safe, because plain digits don't involve a decimal separator. I'll leave them alone unless the data turns out to contain signs or grouping. I should also search for any remaining bare `decimal.Parse`, `double.Parse` or `Convert.ToDecimal` calls on lookup or input XML, because any one I miss would reintroduce the problem for that value.

A test should run the calculation under a comma-decimal culture such as de-DE or fr-FR and check that the glazing transmittances, utilisation factor, intermittent heating factor and DeltaT match the values in the lookup file. Ideally it should also check that a full dwelling's results are identical to a run under the invariant culture. It should restore the original thread culture afterwards so other tests are not affected.